When a return holds more than one copy of a form, such as two T1135 statements, the checks and calculations for each copy read values from the first copy only. A second statement's problems are missed, or the first statement's problems are reported against it. Each copy should be judged on its own entries, so the warnings name the right statement.

Every processor already knows which row of its form it handles through rowId. The DataTable helpers ignore it, though. GetValue(DataTable, column) and IsChecked both read table.Rows[0]. GetString hands off to engMgr.GetString, which probably also reads the first row. So a processor for T1135 statement 2 sees statement 1's Part A/B choice, income and certification name. I switch the two DataTable helpers to Rows[rowId], guarded by rowId against Rows.Count rather than an empty-table test. I rewrite GetString to find the table through engMgr.FindTable and read the processor's own row. It returns an empty string when the table is missing, the row is beyond the table, the column is absent or the cell is null. It converts with the invariant culture so the text does not depend on the machine's locale. GetValue(string, string) still goes through engMgr.GetValue, and I leave it as it is.

Null cells also matter now, because the return reader fills in column defaults for cells the file leaves out. A test should give two T1135 statements, a good one and a bad one. It should find the broken rules attributed to "T1135 (2)" and nothing for "T1135 (1)". It should also check that a single clean statement gives "No warnings."